Form code passes a jumble of differently named values for the "show a dialog on exception" and "end the program on exception" settings, for example AffDlgExcep0, NoAffDialog, False, Null, NULL and DialogBox. The enums should expose one plain Yes/No choice, and every caller should use it, so that intent is readable and consistent.

In RensLblEnteteFrm, the locals EnumAffDialogException_Eightyeighteen and eumEndPrgException_Eightyeighteen start out as AffDlgExcep0 and EndPrgExcep0. These names do not say whether a dialog is shown or whether the program ends, and other forms pass yet more spellings: DialogExcepNon, EndPrgOui, TerminateProgramScale, ReturnAtCaller, NULL. Several call sites already use EnumAffDialogException.Yes and EnumEndPrgException.No, so Yes/No is the form to settle on, rather than adding another alias. Here I map both locals to Yes. I am inferring that the "0" values meant the enabled case, and I should check that against how the enum was declared before committing.

The remaining call sites also move to Yes/No, one by one. The odd ones need care. DialogExcepNon with EndPrgOui becomes No with Yes. DialogBox with ReturnAtCaller becomes Yes with No. Null and False become No. Once every caller compiles against the reduced enums, the old members can probably be dropped. A test should confirm that each form still gets the same dialog and program-exit behaviour on a failed open.